In the NGAtomManager atom-dealing code, the local variable that holds the randomly picked position is called `random1`. The name suggests there should be a `random2` and says nothing about what the value is for. This happens in two places: where atoms are drawn into the shared cloud, and where atoms are drawn into a player's hand. The variable should be renamed so its purpose is clear to readers. Behaviour must stay exactly the same.

Both dealing loops in NGAtomManager draw a value with Random.Range and store it in `random1`. In the cloud loop, the range runs from 0 to ThisRoundUnusedAtoms.Count. The value indexes that list, the atom is added to CurrentCloud, and it is passed to ValidateUnusedAtoms. In the hand loop, the range runs from 0 to the combined count of ThisRoundUnusedAtoms and GentelmanThisRoundUnusedAtoms[playerIndex]. If the value is at or above the first count, it is shifted down by that count and indexes the per-player list. Otherwise it indexes the shared list. In every use the value is a position in a list, so I'm renaming it `randomIndex` to say so. The trailing digit implies a sibling variable that doesn't exist.

This is a pure rename inside two separate scopes, so the two declarations don't clash. The `>=` comparison, the subtraction offset, the RemoveAll on the gentleman list and the ValidateUnusedAtoms calls all stay exactly as they are. I'm not fixing the spelling of `GentelmanThisRoundUnusedAtoms` at the same time. That is a field and is probably referenced elsewhere, so renaming it is a wider change that deserves its own step. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Any existing dealing tests should still pass unchanged, and they would confirm the rename.